After a boss is beaten, or when an arena loads with its boss already killed in the level's save, the boss trigger is still present in the scene while the sequence, boss, stage block and health bar are all switched off. The trigger should go away together with the sequence, so that nothing of a finished fight is left behind.

BossFight builds the sequence under a GameObject `go` with its bgm players as children, then creates the BossTrigger through Zone at triggerPos as a standalone object. The sequence is what gets switched off once the boss is beaten or the save says it is dead. The trigger is not under it, so it keeps existing when the sequence is switched off. The simplest fix is to parent the trigger under the sequence's object, as the bgm players already are. Switching the sequence off then takes the trigger with it, and I don't need separate teardown code for it in BossSequence or the load path. The order still matters: the sequence is made first, because the trigger looks it up when it comes on. Parenting happens after Zone has set the position. The trigger is probably placed in world space, so I expect reparenting to keep its world position, though that is worth checking.

I'll update the doc comment on BossFight. The tests should pin down two cases. After a win, Find("BossTrigger") returns null alongside the other checks. In LoadBeaten, the trigger is also absent, next to the inactive sequence.